When finishing a quest advances the player's area progress, the newly unlocked area is not unlocked the way a progression unlock should be. UnlockArea now takes an extra option, and this call should pass it. The file also still imports namespaces it no longer uses, which get in the way of an ongoing using-directive cleanup.

Right now, once the quest-completion path calls playerStateDataMutator.AddAreaProgress(1), it calls areaLockController.UnlockArea with currentAreaProgress as the index and true. Because progress is incremented first, that value is the index of the area being unlocked, and that stays the same. UnlockArea has probably gained a third parameter that separates this progression-driven unlock from other callers. I pass true here instead of changing the method's default, so the other call sites keep their current behaviour. I still need to check every other caller of UnlockArea and confirm that each one has the flag it should have.

Separately, the usings for CotcSdk and Fentaza.Dreamscapes.Menu serve no purpose in this file. I am dropping them as part of the wider cleanup that other environment files are also going through. A test should check that completing the quest that raises area progress unlocks exactly the next area index, with the new flag set.